The API client methods in this file name their local request path `path_`, with a trailing underscore. Other locals in the same methods, such as `pathParams`, `queryParams`, `headerParams` and `postBody`, use plain camelCase. Sibling client files have the same leftover underscore style, sometimes on every request local. The mixed naming reads like noise, draws analyzer warnings and makes the methods harder to compare. I want the local naming made consistent across the API client so every request method reads the same way. Behaviour must not change: the same routes, HTTP methods and parameters go out.

Each public method in this file follows the same shape. It validates required arguments and throws an `ApiException` with code 400 when one is missing. It builds a route string into a local called `path_`, either a literal such as "/v1/module/run" or a `String.Format` over an id as in "/v1/module/{0}/logs". It then fills `pathParams`, `queryParams`, `headerParams` and the rest, and hands `path_` to `Configuration.ApiClient.CallApi` along with the method verb. The trailing underscore on `path_` is the only thing that breaks the camelCase used by every other local in these methods. Why it was named that way is unclear.

There is no functional bug here; the need is consistency. I'll rename `path_` to `path` in each method: PostModuleRun, PostModuleStop, both log methods, PostPimModuleProgress, PostModuleExportPublishXML, IndexClassificationSystemData, GetClassifcationSystemData and SearchClassificationClass. In each one the declaration and its single use in `CallApi` move together. An alternative would be to suppress the naming rule or leave it, but that keeps the inconsistency the cleanup exists to remove. Restructuring the methods into a shared helper is also out of scope, because this is meant to be a pure rename.

The main risk with a rename like this is a collision. I need `path` not to already exist in these method scopes as a parameter, field or another local. The parameters visible in the method openings are names like `runParameter`, `sessionid`, `sessionId`, `logs`, `progress`, `jobDefiniton`, `searchTerm` and `onlyUsable`, so none of them clash. I should still check whether the class has a member called `path`. A local would shadow it silently, which would compile but could mislead readers. I should also make sure no `using` alias or static import introduces `path` in a way that could confuse things. Note that `System.IO.Path` differs in case, so it cannot collide.

The same cleanup belongs in the other client classes, with the same care. The digital asset client also has `http_headerAccepts`, which should become `httpHeaderAccepts`. The calculated-attribute async client suffixes nearly every local with an underscore (`pathParams_`, `queryParams_`, `postBody_`, `httpContentType_` and so on), and all of them need renaming consistently in both declaration and use, including the `CallApiAsync` argument list. The publication client needs the same `path_` to `path` change. Any method I miss will simply still compile with the old name, so I'll search the project for `path_` and other underscore-suffixed locals to be sure the sweep is complete.

Edge cases are few. The string literals and format strings must stay byte-for-byte identical, along with each `Method.Get` or `Method.Post` choice and the argument order passed to `CallApi`, since a slip there would change the wire behaviour. The two log methods format the same logs route from the same `sessionid`, while PostPimModuleProgress names its id `sessionId`. I am leaving those names alone, because renaming them would be a wider change.

For verification, the build itself proves that every use was renamed. A behavioural test should pin down that each method still calls the client with the expected route and verb: for example, that the get-logs path for a given session id formats to "/v1/module/{id}/logs" with Method.Get, and that the run call posts to "/v1/module/run". Existing tests that mock `ApiClient.CallApi` should pass unchanged, if there are any.